When the app runs under Mono instead of on the device, the customer selection grid is wrong: our table style is ignored, and there is no current row when the dialog opens. The grid should look and behave as it does on the device.

The customer dialog builds dgtsCustomer with its column styles, including the read-only balance column dgtbSaldo, and adds it to gridCust. The style never gets a MappingName that matches what Mono looks for. Mono's BindingSource names its list after the item type, so the style has to carry typeof(RowView).Name. Without that, Mono falls back to default columns and loses our widths and the read-only balance. I am setting the name from the type rather than a literal string so it follows the type. The same fix probably applies to the product, document and order-detail grids.

Mono's DataGrid also accepts a current row only after its window exists. On the device the window exists from the start. Mono also drops the window when the dialog closes, so a reopened dialog has the same problem. For that reason I force the handle with gridCust.Handle.ToString() on every open, in the method that shows the wait cursor, before the search text is restored and the data loads, not once in the constructor. On the device the handle already exists, so touching it there should change nothing. A test should open the dialog twice under Mono and check that both times there is a current row and the column styles apply.